On anything other than Windows, the vendor and order data cannot be backed up, published or reloaded. The order files under the working directory's save and db folders are named with backslash separators. On Linux or macOS those names do not resolve to files inside the folders. Backup writes stray files next to the working directory, and loading the backup cannot find the files it expects. We want backup, publish and reload of the vendor/order data to find and write the right files on every platform. The world-state backup and a headless run can then be tested and used off Windows.

Right now `Backup` serializes nine pieces of vendor and order state. Each one goes to a path built by joining the working directory with a hard-coded backslash-separated suffix: cost function, vendors, lowest costs, resource function, preorder, simple and best orders, order changes and multi-orders. `Publish` writes the vendors list the same way into the db folder. The loading routine reads `dAdapt.WorkingPath` and opens the same nine files through `OpenReader`, again with backslashes. On Windows this works. On a Unix filesystem a backslash is an ordinary filename character. So "root\save\vendors.ord" is probably a single file sitting in the directory that contains the working folder, not a file inside save. The round trip may then succeed by accident on one machine, but it never touches the real save folder. Any code that looks for save/vendors.ord fails.

The fix is to use forward slashes in every one of these suffixes. Windows accepts the forward slash as a separator in file APIs, so Windows behaviour should be unchanged. Unix then gets real subdirectory paths.

I also considered `Path.Combine(workingDir, "save", "costFunction.ord")`, which is the more idiomatic choice. I'm keeping string concatenation with "/" instead, for two reasons. First, the data adapter already builds its paths this way for the rule files, `LoadBackup`, and the world-state backup in `SaveBackup`, and those are switching to forward slashes in the same change, so consistent style wins. Second, concatenation preserves the current semantics exactly, including the case where workingDir carries a trailing separator: a doubled slash is harmless. `Path.Combine` would also behave differently if a suffix were ever rooted.

On edge cases, working paths like "../" are passed by the extractor and now produce "..//save/…", which resolves fine on both platforms. The save directory still has to exist before `Backup` runs. This code does not create it, and I am not adding that. The test fixture creates db, lib, save, temp and bin up front. The order of files written and read stays the same, so backups already on disk remain readable.

There is more to change than this file. The adapter's rule-file, lib, backup and world-state paths need the same treatment, or a Unix run breaks before it ever reaches the order loader. `BUMP_FUNCTION_FILE_BACKUP` is appended to `_workingPath` in `SaveBackup` and probably needs a look for its separator too. The extractor entry point loses its absolute Windows path in favour of "../" and saves a backup on exit. Its conversion helper should bail out while the managers are still null.

Tests should pin down the round trip on a non-Windows filesystem. After `SaveBackup` on a fresh install root, "save/worldstate.stp" and "save/simpleOrders.ord" must exist under the root, and the saved world state must reflect an edited property. Loading the root must read vendor costs and confirmed orders back, for example the lowest coffee cost and a single confirmed order. That ensures the loader is finding files in the real subfolders, not stray backslash-named siblings.